The helicopter autopilot only works in tests that plant a hand-made "remote" object. In a real level nothing carries that tag, so the autopilot has nothing to fly to. The autopilot should steer toward the closest enemy, turning to face it and flying until it is within reach (100 m), then switch itself off. When no enemy is left it should do nothing. This makes the autopilot useful in actual play, and the behaviour should be covered by its own test against a level with an enemy tank.

Today the autopilot check sits at the end of a longer heli test. It creates a bare GameObject named "Remote", tags it "remote", puts it 300 units ahead of the helicopter, and asserts only that the heli moves more than 15 units closer within a second. That proves the autopilot reacts to a tagged target. It does not prove that any level supplies such a target, so in a built level the feature has nothing to steer to. The fix I want is for each enemy unit to carry its own "remote" marker, a tagged child placed on the unit. The autopilot should then find enemies through the existing tag lookup, so I do not have to rewrite it to search by the "enemy" tag. The level-building helper that spawns enemy pieces is the place to add that child.

I move the autopilot assertions into their own test, TheAutopilotFliesToTheEnemyTillInReach. It loads TankLevel with the tank pushed farther out (the "36" replaced by "119") so the starting distance is over 130. After clicking the autopilot and waiting 10 frames, the test checks three things. The button is red. The heli's forward vector points at the tank, with the direction to the tank flattened to the horizontal, giving a dot product above 0.95. The distance has dropped by more than 5.

After 2 more seconds the button should be back to green and the distance at most 100, which pins down the stop-at-reach rule. The test also needs the edge case with no enemy left: I damage the tank, wait past its removal, and click again. The button must stay green, since with no target the autopilot should refuse to engage. The autopilot code itself probably still needs a look, to confirm it turns before flying, stops at 100 m, and ignores destroyed units.